The range checks on the day-of-week and month properties in the task scheduler code are hard to read. Every bound is wrapped in numeric casts that add nothing. The checks should compare the enum values directly, read cleanly and keep the same behaviour. Valid combinations still pass, and out-of-range values still raise InvalidEnumArgumentException.

Both setters cast the incoming value to short, cast DaysOfWeek.None or Months.None to short, and cast the OR of every named flag to short before comparing. C# already compares enum values by their underlying type. If that type is short, which the casts suggest but which I still need to confirm, dropping them leaves the check the same. The upper bound stays as the OR of Sunday through Saturday, or January through December, so the accepted set does not change. I'll leave the (short)value argument to the InvalidEnumArgumentException constructor alone, because it needs an integer. In the trigger classes I'm removing the same kind of double cast in the exception arguments, (int)(short)value becoming (int)value. I'm also renaming the COM trigger locals for clarity there.

The edge case I have to settle is the underlying type. If it were unsigned or wider than short, the old short cast could have wrapped or truncated and behaved differently from a direct comparison, so I'll check the enum declarations. Tests should cover four things for both properties. Every flag set together must be accepted. None must be accepted. The next value above the full mask must throw InvalidEnumArgumentException. A negative raw value must also throw.